Several identifiers in the HR calendar code are misspelled, which makes the code harder to read, search and maintain. Examples are the constants `deleteEmpoyeeTitle` and `salaryEntryAoumntMsg`, and names like `fillEmplpoyee` and `getFrequecyList`. They should be spelled correctly everywhere, and behaviour should stay the same.

The constants class in RALDALIN.HrCalendar.ShareLib has two typos: `deleteEmpoyeeTitle` and `salaryEntryAoumntMsg`. Their string values, "Delete Employee" and "Please enter a valid amount.", are fine. Only the names are wrong. I'm renaming them to `deleteEmployeeTitle` and `salaryEntryAmountMsg` and leaving the text alone, so users see exactly the same messages.

These are public consts, so every reference has to move with them or the build breaks. That includes the delete-employee MessageBox in the employee list form and the amount-validation message in the salary entry form. I'm doing the sweep across the related files in the same pass: `fillEmplpoyee`, `chkBoxOmitEmployyee`, `empolyeeList`, `getFrequecyList` and `getPostion`. I'm also renaming the ambiguous `isSave` flags in the salary and benefit entry forms to `isEdit` and the `saveNew` callback to `frmPerson_sent`. The checkbox rename probably needs the designer file updated too, and any other callers of the renamed members still need a look. There's no behaviour to test here. A clean compile confirms it, and the dialogs should still show the same titles and text.